The LED status switch builds its background brushes by hand in each case: a Color, then a SolidColorBrush, inside its own braced block. This repeats the same steps and is hard to read. The default and green cases should be as short and uniform as possible, with colours unchanged.

Today the led_default and led_green cases each open a block and build a Color with Color.FromArgb, passing alpha 0xff. They wrap it in a SolidColorBrush and assign it to led.Background. The only real difference between them is the RGB triple: 180,180,180 for default and 0x00,0xFF,0x00 for green. The boilerplate hides that.

I plan to replace each block with a single assignment through brushFromRGB, passing just the three channel values. I still need to confirm that this helper exists in the class, perhaps already used by the led_red case, and that it produces a fully opaque SolidColorBrush. Otherwise the LEDs would change look. I'm keeping a fresh brush per call, not caching shared brushes, because that would change behaviour if anything later mutates the brush. A test should check that each status still gives the same opaque colour.